Some section-banner comments in the FlashTool form layout code still mention "Maquette A" or the "maquette" design mock-up. Those labels mean nothing to a reader today. The comments should describe only what each panel contains, with no references to mock-ups.

The layout code sets up panelSelect, panelFlash and a group of hidden extra controls. Each section has a banner comment, and those comments still name the mock-up the layout came from: "Maquette A : header compact + grille", "Maquette A : header modèle + stepper + hero card", and "non heberges dans maquette". A maintainer reading them has nothing to match "Maquette A" against. The last banner is also misleading, because the block below it simply hides lblAssistantTitle. "Controles supplementaires (caches)" says what the code actually does.

I am only editing comments. The dock, scroll and visibility settings stay the same, so behaviour cannot change and there is nothing new to test beyond a normal build. I am keeping the French text, and the descriptive parts after the mock-up label, because they still describe the layout accurately. Other files get a similar clean-up of stale labels such as version tags and checkmark markers. Any other "maquette" mentions in the project probably still need a look.